Several identifiers in the main form are misspelled, and it makes the code hard to read and search. The Twitch IRC client field is spelled "twich", the incoming-message handler is named "Proedure_ComeMessase", and the "all view mode" menu item's name contains a full-width character that looks like a Latin "l" but isn't one, so typing the name normally never finds it. Please correct these names everywhere they're used, including the tests, without changing any behaviour. The goal is that a developer can type the obvious spelling and land on the right member.

Right now the form keeps its Twitch connection in a public field called twichClient. The connect path creates it, sets a flood preventer, and wires the Registered, Connected and Disconnected events. The logout path sends a PART, then disconnects, disposes and nulls it. The send path posts each line through twichClient.LocalUser.SendMessage to the first channel. Every platform's incoming and outgoing message funnels through Proedure_ComeMessase: the YouTube polling loop, the Mixer ChatMessage handler, the IRC message handler, and the local echo when sending. The menu field mnu_AlｌViewMode and its click handler drive the AllViewMode setting. Its name has a full-width letter in place of the final "l", so a normal search for "mnu_AllViewMode" misses it entirely.

None of this is a functional bug. The names are simply wrong, and the full-width one is a real trap. Two local names are also worth fixing while I'm in here. rulz holds the parsed user array from the Mixer lookup, so I'll call it users. isSucess gets spelled correctly.

I'll do plain renames rather than keep the old names around as forwarding aliases or obsolete wrappers. Both twichClient and Proedure_ComeMessase are public, but the only callers outside the form seem to be the test project. A second name for the same thing would just keep the typo searchable and confusing. Because the logic stays exactly the same, a straight rename keeps the risk low.

The part that needs care is what the compiler won't catch. The tests read the field by string through f.C<TwitchIrcClient>("twichClient"). A rename would only break those at runtime, so every string literal has to change along with the symbol. The menu item is worse. The designer code probably creates it, sets its Name property to the full-width string, and subscribes mnu_AlｌViewMode_Click to Click. Those spots, and any .resx entries keyed on the control name, still need a look. A stale Name string wouldn't fail the build, but anything that looks the control up by name would quietly miss it. I also need to search for the full-width character itself, not just the ASCII spelling, so I don't leave a copy behind. The settings key AllViewMode is already spelled correctly and stays as it is, so saved user settings are unaffected.

Beyond the form file itself, the send-message code in the other partial class files calls both renamed members. The logout and settings-save code touches the client field and the menu item. The test classes call Proedure_ComeMessase directly and name twichClient by string. All of those have to change together, or the build or the reflection-based tests fail.

For verification, the existing tests already cover the important behaviour. Login has to leave twitchConnected true with exactly one channel named #mychannel on the client found under the new field name. The multi-platform login has to wait until Twitch and Mixer are connected and the client has one channel. The room, counter, memo, tally and log-header tests have to keep working through the renamed message method. If any string lookup still uses the old name, those tests should fail loudly rather than pass by accident. I'd also like a check that finds the menu item by its ASCII name and confirms that toggling it still updates AllViewMode.